Two public methods in the phone networking code carry misspelled names, ParseCommansByBoot and BrocastVideoState, both on the socket-collection manager and on each socket. The misspellings make the API hard to search and easy to mistype. They should be spelled correctly everywhere, with behaviour unchanged.

Today NetManager.me.ParseCommansByBoot loops over PqmlSockets, skipping the loop if the list is null, and calls the same-named method on each PQMLSocket. That socket method just calls ParseCommandsInMain, and its doc comment says commands must be parsed on the main thread. BrocastVideoState forwards the JsonData to PqmlSockets[0] and PqmlSockets[1], which wrap it under a "table_brocast" key. I'm renaming the public methods rather than adding correctly spelled wrappers next to the old names, because keeping both spellings leaves the confusion in place. The call sites are the per-frame update that calls ParseCommansByBoot after NetManager.me.Update, and the four video-status paths that send "2+" plus an id. All of them have to switch to the new names in the same change, or the build breaks.

The "table_brocast" JSON key keeps its spelling on purpose. It goes over the wire, and changing it would break the receiving side. The null check and the fixed indices 0 and 1 also stay as they are. There's no logic to test here. The bar is that the project compiles and that a grep for the old spellings finds only the wire key.